In CarWheelScript, the doc comment about tire-mark vertices sits on the public `car` Transform field. That field has nothing to do with tire marks. The comment should describe the tire-mark vertex storage it actually explains, so readers and IDE tooltips are not misled.

Right now the summary comment says tire-mark vertices are stored in pairs, one on each side of the wheel contact, so halving the vertex count gives the number of mark segments. It is attached to `public Transform car`. Since `car` is public, that summary probably shows up in IDE hover text for `car`, and it is plainly wrong there. The field it describes is `tireVerts`, the Array a few declarations further down, next to `tireMesh` and `tireTris`. I'll move the comment block onto `tireVerts` unchanged and leave `car` with no doc comment rather than write a new one.

This is documentation only, so the declarations and their initializers stay exactly as they are and no behaviour changes. Nothing needs a test beyond the script still compiling. I should still check that the code building the marks really appends vertices in pairs, so the statement about segment count is true where it ends up.